The Android project's WSGranjas web reference cannot yet receive several kinds of data from the farm web service. The service returns farms for a user, articles, article notes, feeding groups, feeds per group and a user's mail, but the reference has no classes those responses can be read into. The Android implementation of the shared web-service interface has nothing to map into the app's own models for these calls. We want every one of these calls to deserialize its response with field names and types that match what the service sends, so the shared code can load this data through the platform layer.

This file holds the XML-serializable types for the WSGranjas reference inside the GranjaApp.Droid.WSGranjas namespace. The existing classes cover only part of what the service exchanges. The proxy class WSGranjas_PRD invokes the SOAP operations and casts each result to a concrete type. SoapService, the Android implementation of ISoapService, then maps those results onto the shared data models. For farms, for example, it reads g.idGranja, g.nombre, g.fechaCrianza and so on into a Granja, and for mail it reads c.idCorreo, c.noLeido and the rest into a DataModels.CorreoGranja. If the wire types are missing, neither the proxy nor SoapService compiles for these operations.

I'm adding one partial class per missing shape and keeping the same form as the rest of the file. Each class gets the GeneratedCode, Serializable, DebuggerStepThrough and DesignerCategory("code") attributes. Each gets an XmlType attribute set to the service namespace, which the proxy's SoapDocumentMethod attributes use for requests and responses. Each property sits over a private backing field, and its name matches the element name exactly, in lower camel case: idGranja, nombreArticulo, idGrupoAlimentacion. XmlSerializer matches on those names, so the casing has to follow the service, not the PascalCase of the app models. GranjaGranja carries the farm fields SoapService already reads. ArticuloGranja covers the article catalogue, from idArticulo through activacionLote. NotaGranja, GrupoAlimentacionGranja and PiensoGranja are small lookup shapes. CorreoGranja covers the mail fields.

Serializing the shared DataModels directly is an option I'm rejecting. Those classes live in the shared project and carry no namespace attributes. Decorating them would tie the shared code to the Android SOAP stack. Separate wire types plus an explicit mapping in SoapService keep ISoapService platform-neutral.

The value types need attention. fechaCrianza, fechaNacimiento and fecha are non-nullable DateTime. If the service omits one, it arrives as the default DateTime, not null. Consumers that treat "no date" specially will probably need to check for that. The same goes for bool fields such as activacionLote and noLeido, which read as false when the element is missing. codigoBarras is a double, so a barcode with leading zeros or more digits than a double holds exactly would not round-trip. I'm matching the service's declared type here, but it is worth a look. idCorreo is a long and idNota an int, and both should match the service's schema.

Beyond this file, the proxy needs the matching web methods that return arrays of these types. SoapService needs the projections for the calls that use them, and ISoapService declares the shared signatures. GetArticulos, GetNotas, GetGrupoAlimentacion and GetPiensoPorGrupo probably map from ArticuloGranja, NotaGranja, GrupoAlimentacionGranja and PiensoGranja respectively. I still need to confirm each projection copies every field.

A test should take a captured SOAP response for each operation, such as GetGranjasByUser or GetMails, and check that deserialization fills every property. The dates and booleans matter most, since a name mismatch there fails silently as a default value. A second test should run SoapService's mapping over a populated wire object and assert that each field lands on the matching model property. That pins down, for instance, that fechaNacimiento does not get swapped with fechaCrianza.